The Delete button on the rank maintainer is available to anyone who selects an active rank, but deletion should be limited to users who hold the CrewMaintenance permission for removing ranks. Also, after switching department or reloading, the previously selected rank stays selected. That can leave Delete enabled for a rank that is no longer in the list.

Today CanDeleteRank only checks that CrewRankSelectedItem is not null and that its IsActive equals 1, so no permission is consulted. I want to add the user's permission as a third condition, using the existing CrewMaintenance security key through VMService.ModuleService.GetSecurityKey and its Permission flag. Putting it in the can-execute predicate rather than inside DeleteRank means the command is simply unavailable to users without the permission, instead of failing after they click. An active rank can still be deleted by a user with the permission, and an inactive rank stays non-deletable for everyone.

The load routine already clears CrewRankList before fetching. It does not clear CrewRankSelectedItem, so the selection from the previous department survives. I will reset it to null at the same point, which covers cancelled and empty results too, and I will update the comment to say nothing is selected afterwards. I still need to check that setting the selection re-raises the delete command's can-execute. Tests should pin down three things: delete is disabled without the permission, it is enabled with the permission and an active rank selected, and the selection is null after a reload that returns no data.